Start-up fails because PetManager cannot load the pet table. Today LoadPetsConfig only throws a "not implemented" error, so the manager never gets any pet definitions. It needs to read the pet table from the game's config files into PetsList. Each pet needs its id, name, type, open stage, challenge flag, collect color, item, per-level gold, points and power, and skill descriptions.

Right now LoadPetsConfig throws NotImplementedException, so everything that follows in the start-up sequence never runs. The other managers (achievements, daily activity) and CapsConfig are getting their tables through ConfigOperator.ReadTable. That reader takes the first non-comment line as column names, splits cells on '|', trims them, and gives "" for short rows. The pet loader should use the same path and not hand-roll file parsing.

Each row becomes a PetData. Enum columns (Id, Type, CollectColor, Item) go through Enum.Parse on the enum names. OpenStage and CanUseInChallenge go through Convert.ToInt32. The per-level columns LevelUpGold, LevelUpPoint and NeedPower are comma-separated, so I'll add a small Ints helper that splits on ',' and trims each part. Skills split on '/'. This needs System.Linq in this file, which I should check is imported.

An empty cell will throw in Convert.ToInt32, and so will a bad enum name. That is probably acceptable for a shipped table, but it is worth knowing. A test should pin that a sample Pets row maps every field, including multi-value int arrays that have spaces and multiple skills.